Plus devices report log entries carrying five numeric values. There is no way today to turn such an entry into readable text with those values filled into the log description. The production-line (013) work needs this: description placeholders {0}–{4} should become the five values, and a malformed description must not throw.

Today DevLogItem can produce log text in two ways. The first returns the description, optionally prefixed with the hex log code. The second fills placeholders from a float array of channel PrtValues. Neither fits a Plus device log, which carries five doubles as separate values. I'll add a Text overload with the same leading parameters, logCode and language, then the five values and startMode. It runs string.Format on LogDescribe with those values. A null description becomes an empty string. Description strings come from configuration and may have stray braces or indexes above 4, so I catch FormatException and fall back to the raw description instead of throwing.

I take startMode without a default so this overload can't be confused with the array one. For now it and language are unused. A test should build a DevLogItem with a description like "{0}-{4}" and check that values 1 through 5 give "1-5". That pins down that the first and last placeholders map to the right arguments.